When an invoice has group lines, each group's unit of measure is stored in the same UOM list as plain line items. That list ends up mixing line and group entries, so its indexes don't line up with the lines. Group units of measure should be kept apart from plain lines, so that line-level UOM lookups stay aligned.

Right now, when the parser meets an InvoiceLineGroupRet, it adds the group's UnitOfMeasure to InvoicesList.UOM. If the group has no UnitOfMeasure node, it adds an empty string instead. Plain lines add to that same list, so UOM holds entries in document order with line and group entries interleaved. Anything that reads UOM by a line's position can therefore pick up a group's value, and the offset grows with each group. The other group fields, such as GroupQuantity and IsPrintItemsInGroup, already go into their own lists. The fix is to give the group UOM the same treatment: both the empty placeholder and the real InnerText go into GroupUOM, and the plain-line path keeps writing to UOM.

The same pattern is copied across several parsers, so every copy needs the change, and the comments describing the shared list have to go. The list type probably needs a GroupUOM member, and I still need to check each consumer that indexes UOM or group lists to be sure it reads from the right one. A test should parse an invoice with plain lines both before and after a group, with and without a group UnitOfMeasure. It should check that UOM has one entry per plain line and GroupUOM has one entry per group, index-aligned with GroupQuantity.